In InsertImage, the horizontal offset used to place the page picture is held in a variable called "right", but it is passed to AddPicture and assigned to shape.Left as the left offset. The misleading name invites wrong edits. It should read as what it is, with placement unchanged.

InsertImage sets two offsets, a variable named right and top, both 10. It passes them to shapes.AddPicture in the left and top argument positions, then sets shape.Top and shape.Left from them again. So "right" is really the left edge of the picture. Anyone reading it could assume the image is anchored from the right side, or could later "fix" AddPicture to compute a right-aligned position. I rename the variable to left and update its two uses, the AddPicture call and the shape.Left assignment. The value, the Placement.Move behaviour and the ignored SizeToFit offsets all stay as they are.

This is a rename only, so behaviour should not change. The existing comment already says the picture is placed at 10,10, which matches. A test, if any exists or is added, would assert that the inserted shape's Left and Top are both 10 after insertion, so any later accidental swap of the offsets gets caught.